The code that reads the signed-in user's profile is copied in several places, each parsing the backend's profile JSON with its own options and error handling. The same goes for reading boolean settings. Profile and flag lookups should behave the same everywhere and be kept in one spot.

Today the protected static Profile() in this class deserializes BaseController.CurrentLoginRequest.Profile into a UserProfile. It uses case-insensitive property names and returns null on JsonException. UserData in Renrozo_Desktop has a private copy of the same body. UserSettings has its own Profile(), but it is protected, and that is probably why the copies exist. The settings flag helper has the same problem: 똴.뙍 loads SettingsStore synchronously itself instead of calling UserSettings.Flag. I make UserSettings.Profile and Flag public and have every caller delegate to them. This class keeps a protected Profile() that forwards to global::뙍.UserSettings.Profile(). That way 똻() and any subclasses keep working, while the duplicated parsing goes away. I use global:: because the namespace and type names here are unclear and could collide.

I should still check that UserSettings.Profile really has the same empty-string fallback and JsonException handling as the copies. If it does, a null or malformed profile still gives null, and SubscriptionType.None follows from that. A test should pin down that case, plus a valid profile giving the right subscription type.